In the family story scene, pressing Next or Ok restarts the background song instead of playing a button click. Every dialogue step therefore jumps the music back to its start. Each press should play the button sound, and the background music should keep going. The emotional story scene has the same bug.

Right now `NextClickado` and `OkClickado` in ControlHistoriaFamilia check `cancionFondo`. If it is set, they call `SoundManager.instance.PlayMusic(cancionFondo)`. So each press sends the background song back to the music channel, which probably restarts it, and no click sound plays at all. The cause looks like copied code that points at the wrong clip and the wrong channel. Both handlers should use `sonidoBotones` with `PlaySingle`, the one-shot effect path. I still need to confirm that `sonidoBotones` is declared on this component and assigned in the scene. The null guard stays, so an unassigned clip just stays silent. Extra Next clicks past `numfrases` still go through the sound call, which is fine.

ControlHistoriaEmocional has the same two handlers with the same bug, so I fix both files together. A test should press Next and Ok in a story scene. It should check that the button clip plays through the single-sound path and that the music keeps playing without restarting.